When a link arrives with a route id of "1" or "3" but its key decodes to too few ids (for example an empty key), the link router throws an index error instead of redirecting. Such malformed links should land on the unsupported browser page, the same way unknown route ids do.

Right now LinkRouter builds decodedId from the key and then switches on RouteId. The "1" arm reads decodedId[0], and the "3" arm reads decodedId[0] and decodedId[1], with no length check. The existing comment even says so: an empty key leaves decodedId empty, and indexing then throws. Only an unknown RouteId falls through to "/BrowserNotSupported.html". So a truncated or empty key turns into an exception rather than a redirect.

I'll guard each arm with a when clause that requires at least one id for "1" and at least two for "3". When the guard fails, the discard arm catches the case, so there is no separate error branch. "0" needs no ids and stays as it is. Decoding the key itself is left alone. I'll rewrite the comment to match. Tests should cover an empty key with "1" and with "3", and a key with one id with "3", and all of these should redirect to the unsupported page. Keys with enough ids should still produce the ClaimSet and Claim urls.